The code that checks BI sessions refers to each BI platform by a different name in every place. In this view model, the platform handled by the Publisher service is called POWERBI, and the one handled by the general BI service is called WEBI. Other screens use other names again for the same branches. This makes the routing hard to trust and hard to maintain. Each platform should have one consistent name everywhere, and each name should match the service whose session check it triggers.

Today this view model checks `model.BIModel.BI_Type.softwareType` against `WEBI`, `SAPBOBJ`, `CORGNOS` and `POWERBI`. It routes them to `BIServiceContext`, `SAPBOServiceContext`, the Cognos branch and `BIPublisherServiceContext`. Sibling view models make the same dispatch with unrelated spellings for the same branch: `Business_Objects`, `BusinessObjectEnterprise`, `BO` and `PowerBI` all lead to `BIServiceContext`. `CORGNOS` is plainly a misspelling. A branch whose name does not match the value actually stored is never entered, and `connectValidation` simply keeps its starting value of true. Its session check is then quietly skipped instead of failing loudly, which is probably how the names drifted apart unnoticed.

The service each branch calls is the one reliable signal, so I let it decide the name. `BIServiceContext` becomes `OBIEE`, `SAPBOServiceContext` becomes `BUSINESS_OBJECTS`, Cognos becomes `COGNOS`, and `BIPublisherServiceContext` becomes `BI_PUBLISHER`. The other view models get the same set, along with `TABLEAU` and `MICROSTRATEGY`. The cookie step that follows validation is tied to the `BIServiceContext` platform. So its condition must move to `OBIEE` together with the first branch, or cookies would stop being created for that platform. The enum itself and any other place that stores or compares these values probably need the same renaming. Any persisted or serialized values still need a look.

A test should feed each platform value through this update path and confirm that the matching `CheckBISession` is called. It should confirm that `Cookie_Container.CreateUsersCookie` runs only for `OBIEE`. It should also confirm that a type with no branch still counts as connected.